The "new item" badge on inventory slots drifts further in depth every time a slot is set up again. After repeated refreshes the badge ends up at the wrong depth and can sort or render incorrectly. Each refresh should place it at a stable depth that depends only on the slot's index.

In the setup method that receives `index`, I read the current local position of `icon_new_item` and subtract `0.015f * index` from its z. Slots are probably reused whenever the inventory is redrawn or the category changes, so the offset accumulates. After n refreshes the z sits n times the intended offset away from where it started. Slot 0 never moves, which is probably why the drift went unnoticed.

My fix is to capture the badge's original z once, in the initialization method that already sets `selectedIndex` and disables the glow. Each later refresh then sets z to that base minus the index offset. This makes the operation idempotent. I'm choosing this over resetting z to zero, because the prefab may author a non-zero depth that should be kept. I also need to confirm that the init runs before the first refresh, otherwise the base would read as zero. A test should refresh the same slot several times with the same index and check that z is unchanged. It should also change the index and check that z equals the base minus 0.015 times the new index.